Out-of-plane finger joints (BB_Finger with inPlane false) do not reliably interlock at mitred plate corners. Whether the fingers come out right depends on which way the standing plate's faces happen to run. Swapping its caps should change nothing, yet it changes the result. At the corner square, every point should belong to exactly one of the two plates, the same on both faces of each plate, and ownership should alternate from finger to finger. Modelling should not hinge on the order in which a plate's faces were given.

Today Side builds both cuts of every tile side from the z = -0.5 face to z = 0.5, for male and female alike. Each region runs from the seam out to x = 2g, so a part beyond the finger tips at x = g is always included. My reading of the corner solvers is that each plate gets the side whose first face lies nearer the far side of its end. That is probably not always the side the plate actually sits on. When the standing plate's faces are reversed, SmallSmall takes its other plane order. The identical starting faces and the overhang past the tips then make the two plates' cuts overlap or leave gaps, instead of meshing.

My plan has two parts. First, give Side a z argument so male cuts start on z = -0.5 and female ones on z = 0.5. The two partners then begin from opposite faces. Second, out of plane only, stop the regions at the fingers' tips by passing far = g, so nothing reaches past the tips into a plate that a mis-chosen side would damage. In plane I keep far = g * 2 as it is. I also want to document this in the summary and in the Region comment.

The catch is that with far = g, the last four points of Region close a zero-width part lying on an edge that the outline touches. Clipper then fails to join the pieces. InsertClosedPlineToClosedPline therefore needs to union cut and shape first, to clean that region before the difference. A test should build a flat plate and a standing plate meeting on a 45-degree line, both with and without swapping the standing plate's caps. It should check that there is one joint. Sampling the corner square, it should check that each point is in exactly one plate, the same on both outlines of each plate. It should also check that the owner alternates across the five fingers, since 6 divisions is made odd.